The age popup shown before the game refuses any age under 21: it blocks the play button and runs a 60-second countdown before the player may choose again. Nothing else in the game names such a limit. Its texts state no minimum and its config sets none, so players are turned away and made to wait for a rule they were never told about. The popup should still ask for an age, and back should still not close it. But confirming with play should close it and let the game continue whatever age is chosen.

Today `AgeGatePopupController` hooks two presenter signals in `onStart`: `playClicked` to `onPlayClicked` and `timerFinished` to `onWaitingFinished`. `onPlayClicked` compares the age with the static `MINIMUM_AGE` of 21. An age of 21 or more calls `popup.doClose(Unit.NOTHING)`. A lower one calls `showWaiting(WAITING_SECONDS)` with 60.0, and when the presenter's timer finishes, `onWaitingFinished` calls `initView` to let the player pick again. Both statics are public and mutable, and nothing else in the game backs the 21 or the 60. The refusal rests only on these constants, and that is the whole problem.

The simplest correct fix is to close the popup on every play click and drop the refusal path entirely. I considered keeping the branch and lowering `MINIMUM_AGE`, or loading the threshold from config. Either way I would be choosing a number the game never asked for, and I would keep a countdown path that no longer serves any purpose. So `MINIMUM_AGE`, `WAITING_SECONDS` and `onWaitingFinished` go. `onPlayClicked` keeps its `int age` parameter because the `playClicked` signal still delivers one, and I'll add a short comment saying why every age is taken. The class summary needs rewriting to match. I'll describe play as closing the popup once the wheel has moved, since the presenter probably only enables play after the age selector has been touched. That is worth confirming in the presenter.

Subscription symmetry matters. The `timerFinished` add in `onStart` and its remove in `onStop` both have to go, or the remove would refer to a closure for a method that no longer exists. The `playClicked` add and remove stay paired as they are. The `viewContext.show` call and its continuation stay unchanged, so closing still ends the controller through the existing path. The presenter's `showWaiting`, `timerFinished` and possibly `initView` will probably have no callers after this. They need a look to decide whether to remove them or leave them for another caller, along with anything else that reads the two public statics.

A test should check that `onPlayClicked` closes the popup for a low age such as 0, for a value just below the old 21, and for a high age. It should also check that no waiting state or timer ever starts, that stopping the controller removes only the `playClicked` handler cleanly, and that back still leaves the popup open.